Scrolling the panel with the keyboard throws away the position on the other axis. If the view is scrolled sideways and I press Page Up, Page Down, Up or Down, it jumps back to the left edge. If it is scrolled down and I press Left or Right, it jumps back to the top. Arrow and page keys should move only along their own axis and leave the other offset where it is. As it is, navigating a large scrolled area with the keyboard is disorienting.

In ProcessDialogKey, each key builds a new AutoScrollPosition from the current one. The comment above it states the catch: the getter returns negative offsets, but the setter expects positive ones. Each branch negates the axis it is changing. The axis it leaves alone is copied straight from the getter, still negative. The vertical keys pass AutoScrollPosition.X through, and Left/Right pass AutoScrollPosition.Y through. When the view is scrolled 100 px right, Down sets X to -100. A negative setter value is probably clamped to zero, which explains the jump back to the edge. The position stays correct only when that offset is already zero, which is probably why this has gone unnoticed.

The fix is to negate the untouched axis too in all six branches. Each Point is then built entirely from positive offsets: the moving axis adds or subtracts its step, and the other axis is simply restored. I'll keep the step sizes as they are: 50 for the page keys, 5 for Up/Down and 50 for Left/Right. I'll keep the structure as it is as well, including calling base.ProcessDialogKey afterwards so focus handling still runs.

While I'm here, I'll replace the bare 2 passed to GetScrollState with ScrollStateVScrollVisible so the check says what it means. I expect that constant comes from ScrollableControl, but I need to confirm it resolves in this class and has the same value, so the condition is unchanged.

A test should scroll the control on both axes, press Down and Page Down, and assert that X is unchanged and Y moved by the step. It should then press Right and Left and assert that Y is unchanged.